The preselector filter editor is hard to read and partly misleading. Its plotting handlers keep the plot's half-span in a local called "MHz", but the value is in hertz (the plots are labelled "Hz"), so anyone adjusting the sweep range is likely to misjudge the units. The same form, and related filter, AGC and file-writing code, is full of casts that convert values to the type they already have. The code should say what it means, with honest names and no redundant conversions. Behaviour, plot ranges, saved data and the "modified" detection must stay exactly as they are.

Today the form exposes read-only properties: bandwidth, loss, ultimaterejection, ip2, ip3 and order. The save path compares each one against the matching field on ThePres, copies it over when it differs, and sets modified. Nearly every comparison and assignment casts the value to the type it already has, such as (double?) on ultimaterejection or (double) on loss. The bandwidth getter casts PBW.Value.Value to double even though unwrapping a nullable double already gives a double. The two plot handlers read fc through a doubled (double)(double)g.value. None of these casts change a value. They only make a reader stop and wonder whether some conversion is intended.

The naming problem matters more. In both PlotResponse and PlotDelayResponse the local MHz is computed from fil_bw, and fil_bw is 0.01 * bandwidth * fc with fc entered in Hz. That makes MHz a frequency span in hertz. It then feeds PlotForm and SetX, whose axis unit is "Hz". Someone tuning the 10×, 5× or 3× multipliers could easily think they are working in megahertz. I'll rename it freq_range, which says what it is: the half-width of the sweep around fc. I considered a name that carries the unit, but the axis label already states Hz, and the value is a range, not a unit.

For the casts, I'll drop only the ones that convert to the same type. I'll keep (double)g.value as a single cast, because g.value is probably not a plain double and one conversion is still needed there. I'll keep the (double) in the loss getter, since it works on Loss.Value and may be doing a real conversion. I'll drop the (int) on order if order is already an int, which I need to confirm. Likewise the (double) on zin before it goes into Zload.Value, if zin is a double. The comparisons on nullable fields such as ThePres.Ultimate != ultimaterejection already compare double? with double?, so removing the casts keeps the same lifted comparison, null handling included.

Edge cases are mostly about float promotion. Expressions like 10f * fil_bw or 0.5f * fil_bw already promote to double, and I'm not touching those literals, so the computed ranges stay bit-for-bit the same. The modified flag must still trip exactly when a value differs. The null to non-null transitions on the IP2/IP3/Ultimate fields must still count as differences, and with lifted nullable comparison they do.

The same cleanup fits the neighbouring code, so I'll apply it there. That means the bandpass filter classes, where a tmp local gets a descriptive name and a getter returns its new LPFilterClass directly. It also covers the AGC form, with the unused list local and the casts on point.IP2.Value, and the writers that cast booleans and doubles to themselves. In the amplifier code, the locals named Vrms and Pow in Compression and Vpk in the compression-factor code describe the wrong quantities. Renaming them to lin, comp_ratio and Pin is the same kind of fix as MHz. Binary output in Write must not change, because Write(false) and Write((double)Loss) resolve to the same overloads as before. I still need to check that each removed cast really converts to the same type, so the overload chosen stays the same.

Verification is mainly regression. For a fixed bandwidth, order and fc, both plot windows should open with the same default and maximum X limits as before. Saving the form should set modified under the same conditions, including toggling an optional field between empty and filled. A round-trip of a saved file should produce identical bytes. A build with no new warnings would also confirm the casts were redundant.